When the teaser timeout expires, or a teaser is triggered by hand, the application is told that the idle timeout was reached. It gets the same notification as for plain idleness. An application therefore cannot tell "the user has been idle" apart from "it is time to show the teaser", and it cannot start a teaser without also treating it as a second idle event. The teaser needs its own notification that an application can override. The idle notification should keep firing at the idle timeout, and the stop on user input should keep working as it does now.

Today `TimeoutController` handles the teaser in two places: when `timeOutTeaserThreshold` exceeds `timeOutTeaser`, and when `triggerTeaserNow` is set. In both it sets `isTeaserTriggered` and calls `ApplicationController.Instance.idleTimeoutReached()`, and a comment admits the teaser reuses the idle notification. The only thing that tells the two events apart is a log line, so nothing an application overrides can react to the teaser specifically. The fix is to give `ApplicationController` its own overridable teaser method and have both teaser paths call it instead of the idle one. The idle path stays as it is.

I could keep one method and pass a flag, or let applications inspect the timeout controller's state. Both would force every existing `idleTimeoutReached` override to filter out teaser calls. A separate virtual method leaves existing idle handling untouched, and applications that don't care about the teaser can simply ignore it. `ApplicationController` needs the new method with a base implementation. That base likely does nothing or forwards to the current scene, which I still need to decide and check against other subclasses such as `DradatoConsole.DemoApplication`.

The scene test now runs the clock past the teaser timeout instead of the idle timeout. Running past the teaser timeout should make the scene hear "idle" first, presumably because the idle timeout is the shorter one, and then "teaser". To observe the teaser, I'll replace `DemoApplication` with a small `TestApplication` whose override writes "teaser" into the current `TestScene`'s `heard` list. It goes through `CurrentSceneController`, so that property has to be reachable from a subclass. The expected sequence becomes de_DE, idle, teaser, stop. The later coroutine and loading entries stay in the same order after those.

In the same test file, the empty `SerializableDictionaryBase` check currently uses `Assert.Empty`. I'll instead enumerate the dictionary and fail on any pair, naming its key. That checks directly that enumerating an empty instance yields nothing, alongside the existing `KeyNotFoundException` check. The other test suites also change: a config check on the update request URL, logger level expectations for verbose versus editor-only output, and a circle outline endpoint. I'll keep the teaser test focused on ordering, and on the fact that the teaser fires once rather than being reported as idle.